Sign-ups can look successful when they failed. If the server refuses a task or time-slot sign-up, for example because the event is gone or the slot was given up, the app still says "Thanks for signing up!" or "You're signed up" and hides the server's reason. The same happens when the request throws, and saving a group calendar hides exceptions too. Separately, link previews break for links with case-sensitive paths or their own query string. Users should see the real error, and links should reach the server exactly as written.

The sign-up method returns an empty string when the response has no id, and it also falls through to an empty string after logging an exception. Empty means success to the caller, so a refusal with no id, or a thrown request, probably ends in a thank-you toast. The fix is to return the server's `error.message` when there is no id, defaulting to empty when it is missing, and to return the exception's message from the catch block. The group calendar method has the same catch-then-return-empty pattern, so it should return `ex.Message` as well. One gap remains: an error response with no message is still reported as success. I still need to check that callers show any non-empty result as a failure instead of thanking the user.

The calendar-entry feed continuation rethrows `t.Exception`, which is an AggregateException. The catch only handles WebException, so a wrapped WebException probably slips past it and surfaces with a generic message. Rethrowing `InnerException` lets a WebException be caught here and lets other failures reach the caller with their real message. If there are several inner exceptions, only the first one is kept.

The snippet request lowercases the whole URL and appends it to the query unescaped. That breaks case-sensitive paths, and the link's own `&` or `?` gets mixed into the outer query. Escaping the link as one query value with `Uri.EscapeDataString` fixes both problems. Tests should cover two cases: a task sign-up on a removed entry shows no thanks and shows a toast containing 404, and editing a time slot whose sign-up was just removed shows no "You're signed up" toast and shows "no such sign-up".